When turning a workflow object or an ActivityBuilder into markup text, any failure during the save is only logged, and the method still returns a string. That string can be partial or empty, and a caller cannot tell it from a successful result. It may be persisted or handed on as if it were a valid workflow definition. A failed save should reach the caller as an exception, after it has been logged as it is today, so that broken output is never mistaken for good output. Loading already behaves this way.

Right now ToXaml and the builder-based save write into a StringBuilder through an XmlWriter and a WorkflowXamlWriter, and call XamlServices.Save inside a try block. The catch logs the exception. When there is an InnerException, it also logs that and its stack trace. Then it falls through to return sb.ToString(). So whatever was written before the failure comes back as if it succeeded, possibly as an empty string. The comments even say that callers cannot tell this from success. The method that reads from the ModelService returns null only when no service is registered. It probably relies on the builder-based save, so a failure there becomes a partial string instead of null or an error.

I want the existing logging to stay, so I will put a bare throw at the end of both catch blocks. A bare throw keeps the original exception and its stack trace, which I prefer to wrapping it or to returning null. Null already means "no ModelService," and giving it a second meaning would bring back the same ambiguity. An error flag or an out parameter would break every caller for little gain. The success path still returns sb.ToString(). The using blocks still dispose the writers before the exception leaves the method.

The comments that describe swallowing the exception have to be corrected. That includes the class summary, the notes at both save calls, the note on the return value, and the note beside the null return. Callers that used to get an empty string will now see exceptions. Any that depend on the old behaviour need a look to decide whether they should catch. A test should feed in an object that fails to serialize and assert that the same exception type reaches the caller from both methods. A second test should confirm that a valid object still round-trips to non-empty text.